The Library feature's code-behind files and view models have piled up unused and redundant using directives. Examples are self-namespace imports and an alias that duplicates an existing import. They clutter files and raise IDE warnings. Remove them so each file imports only what it actually needs, with no change in behavior.

WarriorArchetypeDetailPage's code-behind opens with eight directives. One of them imports its own namespace, MordheimLedgerApp.Features.Library.WarriorArchetypes.Detail. Another imports the parent WarriorArchetypes namespace, which an enclosing namespace already resolves. Then there is an alias for WarriorArchetype alongside imports of Core.Models, Core.Models.Library, Core.Interfaces, the CreateEdit namespace and Skills. I expect the page only wires its binding context, so none of these should be needed. The same thing shows up across the Library feature: selector views, dialogs and view models carry imports of Components, Extensions, Resources.Icons, Microsoft.Maui.Controls and sibling namespaces that they no longer use.

I'm removing them by hand rather than adding global usings. Removal keeps each file honest about its dependencies. The risk is a type that is still referenced, such as one used only in a method body further down, or an extension method from Core.Extensions, so the compiler is the real check. Matching XAML files use xmlns, not C# usings, so they stay as they are. There is no runtime behavior to test. A clean build with no new warnings, plus opening the detail page once, is enough.